The main form's control and handler names no longer match what the controls do. The "导出词库(&O)" item is still named as a word-management item, the top-level "帮助(&H)" menu carries a generic "program" name, its "查看帮助(&V)" child holds the "help" name, and the big word display is still `label1`. Several handlers keep default names such as `comboBox1_SelectedIndexChanged` or carry a `_1` suffix. This makes the form hard to read and easy to wire wrongly. Each name should describe its control, with no visible change to menus, captions, shortcuts or behaviour.

Today the form's designer code builds a "文件" menu whose second entry is the field `单词管理MToolStripMenuItem`, though its text is "导出词库(&O)" and its click handler writes the word bank through a save dialog. The top-level help menu is `程序AToolStripMenuItem` with text "帮助(&H)". Its first child is `帮助HToolStripMenuItem` with text "查看帮助(&V)", wired to `帮助HToolStripMenuItem_Click`, which calls `teldevex.OpenHelp()`. The large blue Arial label that shows the current word is `label1`. `comboBox_knd` is hooked to `comboBox1_SelectedIndexChanged`. The auto-update and hide-file items point at handlers ending in `_Click_1`. These names seem to have been left behind as captions and controls were renamed, so the code tells a reader one thing and the screen shows another.

I want every field, `Name` string and handler to follow the caption. The export item becomes `导出词库OToolStripMenuItem`. The word label becomes `label_word`. The combo handler matches `comboBox_knd`. The `_1` suffixes go away. For the help menu, the clearest result is that `帮助HToolStripMenuItem` names the top-level "帮助(&H)" menu and a new `查看帮助VToolStripMenuItem` names the "查看帮助(&V)" child. A rename tool could do most of this, but I would rather edit the designer code and the code-behind together, so the `Name` strings, the comment headers and the fields all agree.

The help menu is the tricky part, because `帮助HToolStripMenuItem` already exists and now moves to a different object. I have to move the `DropDownItems.AddRange` call, the 61×21 size and the "帮助(&H)" text onto the reused name. The child keeps its 140×22 size, its "查看帮助(&V)" text and the click handler. `menuStrip1.Items` has to list the renamed top-level item in the same position between 文件 and 注册. If I get this wrong, help either opens from the top-level menu or does nothing. The `Name` property strings change too, so anything that looks controls up by name needs checking.

In the code-behind I rename the matching handlers: `查看帮助VToolStripMenuItem_Click`, `comboBox_knd_SelectedIndexChanged`, `导出词库OToolStripMenuItem_Click`, `自动更新UToolStripMenuItem_Click` and `隐藏词库文件HToolStripMenuItem_Click`. I also update every `label1.Text` use, in the list-selection handler and in both branches of the answer message box. While I am there, I rename the export helper `WriteFile1` to `ExportWords` and update its caller. I still need to check that no other file or resource refers to the old field names or `Name` strings.

The handler bodies do not change. That includes the `lastSel` guard in the combo handler, which stops `sw()` from reloading when `cnt()` rewrites the items but the index has not really changed. None of this work should touch behaviour. Tab indexes, locations, fonts, captions and the "Teldevex" placeholder text stay as they are, and the order of `Controls.Add` calls stays the same apart from the renamed label.

The word-bank tests find the label with `Ui.Get<Label>("label1")`, so that lookup has to use "label_word", or the test helper fails to find the control. A test should confirm that selecting a word in `listBox_words` still shows the text before the separator in `label_word`. It should also check that the top-level "帮助(&H)" menu holds "查看帮助(&V)", a separator and "关于" in that order, and that the export and help items are still wired to their handlers. Any test that clicks items by name should use the new names.